The assistant's plan executor no longer matches the action vocabulary the agent runtime uses. The runtime now has one consistent set of action names: SearchMail, Summarize, CreateDraft, FindEvents, RespondToEvent, CompleteTask, MarkFolderRead, SyncMail and others. It also records a successful step as Done. The executor still routes and classifies steps by the old names, so it is out of step with the plan it runs. Every planned action, including the newer event, task, contact and folder actions, should reach the right handler and be tied to the right item kind. Success and skip decisions between steps must stay correct.

The executor has two switches keyed on AgentAction. The first dispatches a step to its handler: OpenSearchAsync, the mail operations, RunEventStepAsync, RunTaskStepAsync, RunTaskListStepAsync, RunContactStepAsync, RunFolderStepAsync and so on. The second maps an action to the ItemKind its targets are, and it ends in a default of ItemKind.Mail. Both switches name actions that the runtime has renamed or dropped, such as Search, DraftMail, CheckEvents, CancelEvent, MarkTaskDone, EnablePin and SyncNow. The dependency check between steps also compares a source outcome with StepStatus.OK, but the runtime now calls a successful step Done.

The cause is vocabulary drift. The plan model moved to verb-first names that follow the domain: CreateReplyDraft, RespondToEvent, AddContactToList, PinFolder. Some actions were also regrouped. Cancelling an event is now DeleteEvent. Accept, decline and tentative collapse into RespondToEvent. The event group gains SetEventShowAs, SetEventReminder and JoinMeeting. The task group gains FindTasks, UpdateTask and AddTaskStep, in place of RenameTask, SetTaskDueDate and MoveTask. The folder group drops the notification toggles and gains EmptyFolder and SyncFolder. Contacts get CategorizeContact, AddContactToList and RemoveContactFromList.

I could keep the old names as enum aliases, or translate between the two sets at the boundary. Either way there would be two names for one action in the planner, the executor and the prompts, and the drift would come back. I would rather rename every use to the runtime's names and keep a single vocabulary. Handler method names such as SendDraftsAsync and CreateReplyDraftAsync already match the new names, which supports this. The same renaming has to go through the partial files for events, tasks, task lists and contacts. There, action names like DeleteEvents, RespondToInvitation, TaskReopen, AddFolder and ListContacts change, and ItemKind.CalendarEvent becomes ItemKind.Event. Those files also import StepArgs with a static using, probably because the argument types are now nested in StepArgs. The TaskListsSummary filter branch goes away because that action is gone.

The ItemKind switch is the risky edge. Its default is ItemKind.Mail, so any event, task, contact or folder action I leave out still compiles and quietly treats its targets as mail. I list every member of each group by hand and keep the dispatch switch and the kind switch as mirror images. Create steps and SyncMail still return null, because they make a new item or have no items. RenameTaskList and DeleteTaskList stay TaskList. CreateTaskList and CreateFolder stay null. FindTasks and FindEvents now come under Task and Event.

For the status check, only a recorded outcome of Done lets the dependent step go ahead. A missing outcome still does not block. That covers a step number that is not in the plan or that sorts later. Any other recorded status, whether failed, skipped or cancelled, still skips the dependent step. The handlers also need a look. RunFolderStepAsync has to really handle EmptyFolder and SyncFolder, and RunEventStepAsync has to handle SetEventShowAs and SetEventReminder. Otherwise dispatch sends those actions to a handler that does not know them.

A test should go through every AgentAction value. It should check that dispatch never reaches the fallback for a supported action, and that the kind mapping gives the expected ItemKind for each one, with JoinMeeting, SyncFolder, AddTaskStep and CategorizeContact as named cases. Another test should run a two-step plan where the first step ends Done, then failed, then skipped. It should check that the second step runs only in the Done case, and that a reference to an unrecorded step does not block.